In the routine that fills the FatB33 temporary table from LEITMENSAL, each optional filter (route, situation, occurrence) is checked twice. The first check adds its condition to the SQL text and a second, separate check binds its parameter. If one side is edited and the other is not, the query can carry a placeholder with no value, or a value with no placeholder, and the failure only shows up at run time. I want each optional filter to add its condition and its value together, in one place, so the two can no longer drift apart. The generated SQL and the rows inserted must stay the same.

Today the insert-from-select for FatB33 builds its statement in vAND. It appends "AND ROTA = ?ROTA", "AND SIT = ?SITUACAO" and "AND OCORRENC = ?OCORRENC" when the matching field of objTempFatB33 is not null or empty. After that it creates the MySqlCommand from QueryExecute, binds ?ACIMAM and ?ABAIXOM, and then runs the same three emptiness checks again to bind the optional values. Both sides use the same condition, so the output is correct for now. The weak point is the duplication: the placeholder and its value are linked only by repeated if statements.

My fix is to create the command at the top of the using block with no text. Each optional filter then binds its parameter in the same branch that appends its SQL fragment. Once vAND and vORDERBY are complete, I assign QueryExecute to CommandText and bind the two mandatory parameters as before. I considered just moving the construction of the command upward, but that would not work: QueryExecute has to be read after vAND is built, so the text can only be set at the end. I also considered a shared helper that applies filters. That could fit some tables, but here each entity has its own column names (SIT versus SITUACAO), so inline branches keep the code clear. The same pattern is being applied in the other persistence classes (situação, classes, estatística de itens, ocorrências), so the codebase stays consistent.

The edge cases are unchanged. An empty string and null both skip the filter, exactly as before. The ?ACIMAM and ?ABAIXOM parameters are always bound, and their order in the Parameters collection does not matter for named parameters in MySQL. One thing still needs a look: cmd is a field declared outside this method, probably shared with the other methods in the class. Assigning it fresh at the start of the block means no parameters left over from an earlier call can leak in.

A test should run the insert with each combination of ROTA, SITUACAO and OCORRENC set or empty. For each case it should confirm two things: every placeholder in CommandText has a matching parameter, and there are no extra parameters. It should also confirm that the rows inserted into the chosen table match what the previous behaviour produced for the same ACIMAM and ABAIXOM thresholds.